The event handlers in the main form's "Part2" region have names that say nothing about what they do (rS3ThrLbAH, o52TMgWojV, tPsTk0wXsv and so on). Their parameters are also confusingly named: the sender is called `e` and the event args are called `m`. As a result, nobody can tell which control or event a method serves without searching the designer wiring. Each handler should be named after the control and event it handles, using the usual `Control_Event` style, with `(object sender, XxxEventArgs e)` parameters. The map-provider helper needs a descriptive name too. Behaviour must not change.

Today every handler in this region except the empty QWTTyimb3q is a one-line or few-line forwarder, but its name is an unclear random string. For example, gw4TZYBNxO reacts to listAlarms selection changes, e4qTUrkwL2 runs a backup through BackupService and then opens PathHelper.PathBackup, and the three KeyDown handlers jump to the last item when Keys.Next or Keys.End is pressed. The signatures use `Object e` for the sender and `m` for the args. That is backwards from the .NET convention and makes bodies like `GetKeyCode(m)` look wrong at a glance. The helper tPsTk0wXsv takes a GMapProvider named `e`. It copies MaxZoom onto gmap only when HasValue is true, always copies MinZoom, assigns the provider, and clears GMaps.Instance.MemoryCache.

I'll rename each handler to match the control and event it is wired to in the designer. The designer already uses this style elsewhere, for example MenuaboutItem_Click, so ToolStripMenuItem7_Click, ListAlarms_KeyDown, RadioButton1_CheckedChanged and so on fit in. The provider helper becomes SelectMapProvider with a `provider` parameter. I considered merging the near-identical handlers, such as the three list KeyDown methods and the five radio-button handlers, into shared ones. That would change the wiring shape and mix a refactor into a rename, so I'm keeping one method per subscription and changing names only. I'm keeping the `// Yandex`, `// Google` style comments and the MethodImpl(NoInlining) attributes as they are.

One handler needs care. bAQTGK4iAf is subscribed to CheckedChanged on four items: menushowactItem, menushownoactItem, menuShowApp and menushowPhones. Naming it after the first, MenushowactItem_CheckedChanged, follows the convention, but the name undersells that it serves all four filters. I accept that and keep the single method, since all four just call ButtonsListLoadObjects. The same goes for the two report radio handlers, which both call ReportStatusLoadList.

The parameter swap is where a mechanical rename could break something. Any body that used `m` must switch to `e`, and any body that used the old `e` as the sender would now silently refer to the args. As far as I can tell, only the KeyDown handlers use their args, through GetKeyCode, and no body reads the sender. So renaming `m` to `e` in those three places, and `e` to `provider` inside SelectMapProvider, covers it. Changing `Object` to `object` is only the keyword alias, not a type change. QWTTyimb3q, which becomes TxtSearchObject_Click, stays empty.

Every rename has to be matched in the designer file where the `+= new System.EventHandler(this.xxx)` subscriptions live. That includes the toolStripMenuItem6/7/8 Click handlers, the four CheckedChanged filters and txtSearchObject's TextChanged and Click. The other lists, radio buttons, buttons, contextAlarmsList's Opening and FormMain's Activated need the same update. A missed subscription fails to compile, which helps. Anything that refers to these methods by string or reflection would not fail to compile, so that still needs a search.

For verification, a clean build is the main gate. Beyond that, a test should check that each control's event still reaches the intended handler, for instance that toolStripMenuItem6.Click triggers the backup and that all four filter menu items still reload the button list. It should also check that pressing End or PageDown in listAlarms, listEvents and listReports still clears the selection and scrolls to the last item. Finally, selecting each map radio button should still set gmap.MapProvider and MinZoom, and set MaxZoom only when the provider defines one.